When a strike lands in a Lua-driven attack, the hit is recorded and then nothing else happens in hitAttempt itself: no damage hooks, no hit log, no hit animation, no onHit/onHitTaken/onCrit reactions, no on-hit procs. A blow that takes a unit to zero does not run the death and kill hooks or remove the unit. Misses report to the trackers without saying who was missed. Each landed strike should play out completely before the next one begins, so that enemy resistances, on-hit passives, kill rewards and revivals behave as the scripts and fights expect.

Today, for each strike that lands, hitAttempt appends a HitResult and goes on to the next strike. That result carries the raw damage and a kill flag guessed as damage >= target HP or killLast. Only after every strike does finishCallback receive the list. Nothing in this method runs the damage hooks, lowers HP, logs the hit or fires on-hit reactions. The kill flag is also computed before any hook could change the damage, so it can be wrong. On a miss it calls EpithetTracker.OnMissed and MetaProgression.OnMissed with only the caster.

I plan to resolve each landed strike in its own coroutine, yielded right after its result is recorded. Resolving strikes one at a time, rather than handing the whole list to the caller, matters because a kill on the first strike should change what the second one meets. A "stop and hand back" design would run every hook after all damage was dealt. In this coroutine, a DEFAULT hit type becomes the attacker's own type: magic while a spell is pending, physical otherwise. Damage is zero if NullifiesDamage holds. Otherwise it goes through LuaHookDispatcher.CalculateDamage, with BattleLog.Resolving raised around the call. The coroutine then records HPBeforeLastHit, applies TakeDamage, writes the final damage back into the HitResult, and logs the hit along with how much barrier it absorbed. It tells EpithetTracker.OnHit and MetaProgression.OnHitLanded, plays the hit animation, and runs onHit in both signatures, onHitTaken, onAllyHitTaken for each living, present ally, and onCrit on a crit. Last come the caster's procs from ApplyOnHitEffects.

I recompute kill from the real outcome: HP was at least 1 before the hit and the unit is no longer alive. Remains below 1 HP that get struck do not count as a fresh kill. A kill leads into a fall routine. It runs onDeath, onAllyDeath for the fallen unit's side and onEnemyDeath for the other side, then the core and scripted fatal and kill hooks with the overflow, which is damage minus the ceiling of the HP before the hit. After all that it checks IsAlive again. A hook that revived the unit means KillUnit and HandleDeathAndContinue are skipped. The routine does nothing when there is no BattleController or the victim HasDied already. Every unit list is copied with ToList before iterating, because hooks may change the field while it runs.

The miss path becomes a single EpithetTracker.OnMiss that also gets target.Source. I need to check that the tracker's new signature exists, and whether MetaProgression still needs to hear about misses some other way.

I also want a small helper that runs a named hook across a unit's own active statuses in the background through LuaExecutor. It passes (unit, other, status), reports each return as it arrives and reports all of them at the end. The striker's BeforeHit, run once per hitAttempt, uses it. Its return is (ignoreDefense, critBonus) or a table of the two, so the caller must accept either form. Statuses whose hook is missing or not a function are skipped. BattleUnit needs the members this path leans on, such as PendingAction, GetAttackingHitType and HPBeforeLastHit. finishCallback's consumers should be checked so they do not apply damage a second time.

Tests should pin down these behaviours. A resisting enemy takes less from the matching element through CalculateDamage. Nullified damage lands as zero. A crit fires onCrit. A finishing blow fires the kill hooks once and removes the unit. A hook that revives keeps the unit in the battle. A unit struck while already below 1 HP does not report a kill. A later strike in the same attempt sees the earlier strike's effects.